The editor test file no longer builds. Its edit requests pass the marks with a lowercase named argument, but the request now expects the name `Marks`. Other test files have already been updated, including the switch from `Id:` to `SourceId:` on replace-text marks.

Separately, the local editor font resolver never finds a "GARNOTIA-LOCAL:" face because it cuts the prefix at the wrong position. It also gives nothing back for a plain family name asked for with bold or italic.

The file should build again, and both kinds of font lookup should resolve to faces in the local font table, so edited text renders with the intended fonts.

The tests in `EditorTests` build each edit request as `new PdfRequest("edit", ..., marks: ...)`. C# matches named arguments case-sensitively, and the neighbouring test files now write `Marks:`, so the parameter is probably the PascalCase positional `Marks` and every lowercase call site fails to compile. The fix here is purely a rename at each call site: the first stroke test, the directed-shapes test, all three invalid-mark loops, the protect/transform loop, the overwrite check, and the replacement, deletion, duplicate and CID cases. The `replacement` mark in this file already uses `SourceId:`, which is consistent with the other files moving off `Id:`, so nothing else in the constructors needs to change.

The real defect is in `LocalEditorFonts.ResolveTypeface`. It checks for the "GARNOTIA-LOCAL:" prefix and then takes `familyName[10..]`. That prefix is fifteen characters, so the slice keeps part of the prefix ("OCAL:" followed by the family). `Read` is then handed a name that cannot be in the table, and the method returns null for every prefixed request. Any prefixed face therefore goes unresolved.

A second gap is that a plain family such as "Arial" never resolves at all, because anything without the prefix returns null outright. I want plain names answered from the same table as the prefixed ones. The `bold` and `italic` flags should fold into the key by appending " Bold" and then " Italic", giving "Arial", "Arial Bold", "Arial Italic" or "Arial Bold Italic". I still need to check that the table's keys use exactly this spelling and order. If they don't, the lookup misses and the method quietly returns null.

I could have kept the one-line ternary and just fixed the offset. Handling the plain-name case as well makes the expression unreadable, though, so I'm moving to a block body. It computes one `face` string and calls `Read` once, and the `FontResolverInfo` is built from that same `face`. That way, what `Read` confirmed is exactly what gets returned, and there is no risk of the two slices drifting apart. I'm using the literal 15 instead of the prefix's `Length`, which matches how the existing code spells the slice. A short doc comment records that both name forms share one table.

On edge cases, a prefixed name ignores the bold and italic flags. The caller is expected to name the exact face after the prefix, and adding suffixes there would break that. A bare "GARNOTIA-LOCAL:" yields an empty face, which `Read` presumably rejects, giving null. A plain family with no matching entry also returns null, as before, so callers relying on a null fallback see no change for unknown names. `NormalizeFamilyName` strips spaces, commas and hyphens. Whether `Read` normalises its argument the same way still needs a look, since that decides whether "Arial Bold" matches a key stored without spaces.

For tests, the rename only needs the existing assertions to build and pass again. For the resolver, I want one test showing a "GARNOTIA-LOCAL:" name for a known face returns info whose face name lacks the prefix. I also want one showing a plain family with `bold: true` resolves to the " Bold" entry, and one showing an unknown family still gives null.